Several test classes each carry their own copy of the code that clicks a list's menu button on a row by reflecting into the grid's cell-content-click handler. The copies have drifted apart. Some select the row first and others do not. Some match rows by shown text and others by tag. This duplication should be one shared behaviour, so that every test clicks list buttons the same way a user does.

Right now ClickListButton in this test class posts a lambda. The lambda finds "grdList" inside the ListControl and picks the first row where some cell's string value equals rowText. It picks the column by HeaderText, then invokes the non-public OnCellContentClick through reflection. The same block shows up in other test classes with small differences. One of them sets row.Selected = true before clicking and the others do not. That matters if a handler reads the selected row rather than the event's row index. The copies also take different hosts (a form, a ListControl, a bare DataGridView) and different ways of matching a row (text or tag).

I'll put one method on the program fixture. It takes a host control, the button header and a row predicate, resolves the grid whether the host is a grid or contains "grdList", selects the matched row, and posts the click, because the button may open a modal dialog. A static Shows helper covers the common text match. This class then shrinks to a single delegating call. The BindingFlags/Reflection usings in the callers may become unused and are worth checking. Existing tests that open or delete through list buttons should still pass unchanged.